Component lookups across the scripts use the old untyped style: pass a type, get an object back, cast it by hand, often wrapped in extra parentheses. The result is noisy and hard to read. I want the plain generic form everywhere, with no change to how anything behaves.

In pause_and_hin_handler, Start gets the HUDManager from the main camera with GetComponent(typeof(HUDManager)) and a cast. The button methods fetch the Button the same way. In hint_button and pause_button they then cast it again to Selectable just to clear interactable. The generic GetComponent<Button>() already returns a Button, and Button derives from Selectable, so that second cast does nothing. Dropping it changes no behaviour. Where a component is missing, the result is still null either way, since casting a null from GetComponent(typeof(X)) just gives null and cannot fail. I keep the repeated GetComponent calls as they are and don't cache the Button in a field. That keeps the work a pure syntax swap.

The same pattern runs through the project. FindObjectOfType(typeof(X)) with a cast becomes FindObjectOfType<X>(). The Behaviour casts on Collider2D go away because the generic call is typed. Other scripts probably still need a look for leftovers. There's no new logic, so the test is simply that it compiles and the hint and pause buttons still turn off and reach HUDManager.